The V3 GmbH serializer for VIVA filings to the commercial register must keep building alongside the V4 work now going in. Several of its imported namespaces expose classes with the same short names, such as FUN_Typ, FIRMA_Typ and PER_Typ, so those references no longer resolve cleanly. It also passes the "no empty text" flag by parameter name to the helper calls, and that probably no longer fits the helper. The file should compile again and produce exactly the same XML for GmbH change and registration requests as before, so V3 filings are not affected.

This serializer imports the whole VIVA V3 binding family at once: auszugResponse_v1, FdbAntragGmbH, FdbBegehrenGmbH and FdbTypen. It also imports Garnodex.Base.Entities and Garnodex.Persons.Entities. The code builds FIRMA_Typ, FUN_Typ, RECHTSTATSACHE_Typ, ZWL_Typ and PER_Typ objects by their short names. Those names now appear in more than one imported namespace, so the compiler cannot tell which one is meant. The same problem is being fixed in the V4 KG and FlexKapG serializers and in the V4 helper, so it is a shared pattern, not a one-off.

I could qualify every use of these types with its namespace, or drop one of the conflicting namespace imports. Dropping an import does not work, because the file really needs types from every one of those namespaces. Qualifying each use would clutter a long file full of object initialisers. Using aliases at the top are cleaner and match the V4 files. FUN_Typ and FIRMA_Typ resolve to the FdbAntragGmbH versions, because the request body is built from the Antrag schema. RECHTSTATSACHE_Typ, ZWL_Typ and PER_Typ resolve to FdbTypen, the shared type namespace. I still need to confirm these are the classes the existing initialisers expect: an alias pointing at the wrong namespace could compile and still serialise wrongly.

The two entity namespaces look unused in this file. They probably also bring in names that add to the ambiguity, so I drop them. If something in the file still depends on them, the build will show it at once.

The helper calls pass noEmptyText: true by name to SplitTextIntoArray and ToUnternehmensDauer. That name probably no longer matches the helper signature the compiler resolves here. Passing the flag by position avoids depending on the parameter name. The risk is that a positional true binds to whatever the second parameter happens to be. So I have to check every overload of both helpers and confirm the second parameter is still the empty-text switch. If an overload took a different bool in that position, the output would change without any compiler error. The call sites are the FIRMENNAME, ART_DER_BEKANNTMACHUNG, GESCHAEFTSZWEIG, SONSTIGE_BESTIMMUNGEN and VERTRETUNGSBEFUGNIS texts, plus UNTERNEHMENSDAUER. All of them appear in the change path, and all but FIRMENNAME and GESCHAEFTSZWEIG also appear in the registration path.

Beyond this file, the V4 KG serializer needs its own aliases, and SOFT and SOFT_VERS move onto the Begehren element there. The V4 helper's reflection code switches its nameof targets to FUN_AB_Typ and FUN_KO_Typ_2. The new V4 IWGAuszugParser reads the v2 extract. None of that alters V3 behaviour, but any other V3 file that imports the same namespaces probably hits the same ambiguity and still needs a look.

Tests should show the generated V3 documents are unchanged. For a change request, a field such as Firmenwortlaut, Geschaeftszweig or Vertretungsbefugnis that differs from the original should still set FIRMA and split the text into the same array. An empty value should still be handled as it was with the flag set. For registration, UNTERNEHMENSDAUER and the three optional text blocks should serialise as before, and KAPITAL should still be sent even without an amount. A golden-file comparison of serialised XML for a representative GmbH filing is the most direct way to catch any wrong alias.